Tests that seed the six stored file dates each build the Update setting by hand, joining the dates with carriage returns and a trailing one. This is repeated and easy to get wrong. The tests need one shared way to store the dates, matching how the program keeps them.

Right now StartShowsStoredDatesAndOffersFilesThatDiffer calls SaveSetting directly. It uses the "CaseAutoGenerator", "Default", "Update" key and a long concatenation of six dates, each followed by vbCr. DownloadTests has its own private StoreDates, which takes the title as a first argument even though every caller passes "CaseAutoGenerator". So the format of the Update setting is spelled out in two places. If it ever changes, one copy will probably drift. I'll move a single StoreDates into the Harness module that takes only the dates as a ParamArray. It will join them with vbCr and append a final vbCr, which gives the same string the hand-built one produced.

I'm dropping the title parameter because no caller varies it. The DownloadTests callers lose their first argument and their private copy is deleted. This test then passes its six values, including Kept, straight through. Its assertions on LDate3 and LDown3 stay as they are. They pin down that the stored string still reads back correctly.